A friend duel breaks when both sides field the same hero: the player's ZS against a friend's ZS, for example. An actor's uid is its hero's id, so the two heroes collide in combat and a death cannot be told apart. The duel must run normally and end as won or lost by the right side's deaths. Expedition levels must also give each side its own kept life.

Right now FriendMG.InitTeamData copies each side's heroID into a list of ints, and OnActorDie removes the dying uid from both lists. Combat actors are keyed by their hero's id, so the same hero on both sides ends up under a single key. I plan to have SceneManager.CreateActor move a taken uid on by a fixed step and write the new value back into role.heroID. That leaves FriendMG with a problem: InitTeamData probably runs before the actors are created, so its copied ints would hold the stale ids. Rather than re-reading the ids after the level is built, I'll keep the RoleData objects themselves. Then OnActorDie can match on role.heroID at the moment of death, which is always the uid the level gave that hero. RemoveAll is fine here because the uids are unique once they have been moved on.

YuanzhengMG has the same issue. Its KeyType_HeroHp dictionary is keyed by heroID, so two sides sharing a hero would overwrite each other's life. I'll key it by RoleData instead, and LevelGameState will read life.Key.heroID when it looks up the actor. I still need to check that RoleData keeps reference equality as a dictionary key. For tests, the friend duel should pit ZS against ZS and still report its result. The expedition test should give my ZS and the enemy's ZS each its own kept life, 240 and 350.